Disposing the builder does not detach it from the assembly loader or from the dynamic action creators it has subscribed to. After Dispose, a type loaded later, or an action item a dynamic creator produces later, still reaches the disposed builder and its registrar. That can act on torn-down state, and it keeps the builder alive for as long as the loader or a creator lives. Disposal should cut every one of these links.

Today Dispose(true) only disposes mClassDescRegistrar and then nulls it, so a second Dispose does not dispose its descriptors again. The TypeLoaded handlers stay on AssemblyLoader.Loader.Instance: HandleActionEntry, HandleDockableEntry, HandleActionCreator, HandleDynamicActionCreator, and probably the registrar's HandleTypeLoaded. Whenever HandleDynamicActionCreator finds an IDynamicActionCreator, it subscribes HandleActionItemCreated to that creator's ActionItemCreated. The comment there already admits this keeps the builder reachable for as long as the creator lives. Nothing records which creators were subscribed, so Dispose has no way to undo those subscriptions.

In Dispose I will remove all four handlers from the loader singleton. For the creators, I will keep a list of them, mDynamicActionCreators, as creators are hooked. Dispose then unsubscribes each one and clears the list. I could instead make the creators hold weak references, but that change would belong on their side, and an explicit list matches how the subscription is made. The registrar's HandleTypeLoaded comes off inside the existing null check, before the registrar is disposed. Unsubscribing is harmless if a handler was never attached, so a repeated Dispose stays fine.

A test should dispose the builder and then raise TypeLoaded and ActionItemCreated. It should check that no builder or registrar handler runs. It should also check that a second Dispose does not throw.